GetExWellIndex walks the used assays with loop variables named x and y. Those names say nothing about what they hold, so the offset calculation is hard to read and review. Rename them to say what they are, and keep the behavior exactly as it is.

GetExWellIndex works out a well offset. It steps through UsedAssays in order. For each entry that is not the one asked for, it looks up the matching imported assay with GetImportedAssay and adds that assay's Curves.Count to the running index. When it reaches an entry equal to the argument, it returns the index. It throws "Cannot find imported assay." if a lookup returns null, and "Unknown ImportedStdCurveUsedAssay." if the argument is never found. The logic is fine. The only problem is that x and y hide whether each one is the used assay or the imported assay.

I'm renaming x to item and y to importedAssay so the imported assay's name matches its type. This is a rename only. The equality check, the null check, both exception messages and the order of accumulation all stay the same. Existing tests should still pass unchanged. A useful one would pin down that the first used assay gets 0 and that later assays get the sum of the curve counts before them.